The export time-range option that uses the export's predefined time ranges has a misleading name: "selected" suggests a range the user picks, when it really means the ranges specified for the export. The name should say what the option does, so code and settings read correctly.

The constructor stores `DefaultTimeRanges` and sets `TimeRangeOption` to this option as the default. It also fills `LastXValue`, `ToTime` and `FromTime` with a one-hour window ending now, so that switching to a relative or absolute option still has usable values. `CalculateUtcTimeRange` returns a single range from the base class for any other option. Only for this one does it go on to produce the specified ranges, probably from `DefaultTimeRanges`. "SelectedTimeRanges" describes none of that well. I am renaming the member to `SpecifiedTimeRange` rather than adding a second member alongside it, because keeping both would leave two names for one behaviour.

The rename has to reach the enum definition and every other user of the member: UI bindings, resources or labels, and whatever else refers to it. I still need to check whether the option is saved to disk or serialized by name. If it is, existing stored settings would no longer map to it and would need a migration or an alias. Tests should confirm that a fresh instance defaults to the renamed option. They should also confirm that `CalculateUtcTimeRange` still returns the specified ranges for that option and exactly one base-computed range for every other option.